In the transform-delta effect, the local variable that holds the child SpriteRenderer is named `alhpa`. That is a misspelling of "alpha", and it is also wrong about what the variable holds: it is the renderer, and its alpha is only one of the things the effect uses. Please rename it to a clear, correctly spelled name that says what it is. Behaviour must not change. This is purely a readability cleanup.

Right now the method fetches the SpriteRenderer with `GetComponentInChildren_C<SpriteRenderer>()` and stores it in `alhpa`. That variable is used in three places. It reads the starting colour into `defaultColor`. Inside the loop it lerps the colour's alpha toward `EndAlpha`. In the cleanup block it restores `defaultColor`. The name is a typo, and it suggests the variable holds a float alpha value when it actually holds a component. That makes the `alhpa.color = alhpa.color.SetAlpha(...)` line read oddly. I'll call it `spriteRenderer`, which matches the type and the existing comment about the SpriteRenderer in a child. A narrower name like "alphaRenderer" would tie the variable to a single use, while the code also reads and restores the full colour.

The variable is a local, so no other file is affected. I only need to update every reference in this method: the declaration, the `defaultColor` initialiser, the assignment in the loop, and the reset in the cleanup block. Missing one would be a compile error, not a silent bug. Other odd spellings nearby, such as `EndOffsePos` and `GetTocken`, may be public or shared, so I'm leaving them alone. No new test is needed. Existing behaviour should be the same: alpha lerps over `Duration`, and scale and colour reset when the loop ends or is cancelled.